Callers of the generic repository's filter query must pass every optional argument (includes, ordering, paging, grouping, having) even when they only want a predicate and a result cap. Several repositories also call it with parameter names that do not match the interface. The build breaks and call sites are noisy. Callers should be able to pass only what they need, by the interface's parameter names.

Today both overloads of GetByFilterAsync<TOrderBy> on IEntityRepository require includeProperties, orderBy, skipResults, maxResults, groupBy and havingMax positionally. Only orderByDesc has a default. Callers that want just predicates and a cap have to spell out nulls. Some call sites use names like skip, top, max, maxResult, selectExpression and splitNextQuery, which the interface does not declare, so they cannot compile. Giving each of these nullable parameters a default of null in both overloads lets callers name only what they need, such as maxResults. It keeps the parameter order and types, so existing positional callers still bind the same way. The alternative is adding more overloads, which would multiply ambiguity around the generic TOrderBy. Defaults are simpler.

Once orderBy and groupBy can be omitted, TOrderBy often cannot be inferred. Callers that skip both, or that pass `default`, need an explicit type argument, as the sample repository does with GetByFilterAsync<TEntity>. Callers then have to be renamed to skipResults, maxResults, groupBy and havingMax. The EF6 implementation probably does not need matching defaults, since calls through the interface pick up the interface defaults, but calls on the concrete type may still need a look. A test should call the filter with only predicates and maxResults and check that the cap applies with no ordering or grouping.